The database upgrade step for ticketsdetallecp resets det_descuento and det_descuentoimporte to '0' on every row each time it runs. That erases real discounts recorded since an earlier run. Only rows with no stored value should get '0'. Existing discounts must survive repeated upgrades.

Right now the step ending with FinSql("5-04122023v51") renames det_compradoconfactura only when the old column is still there. After that it runs an UPDATE on ticketsdetallecp with no WHERE clause. So every time upsql runs the step, every detail row gets '0' in both discount columns, including rows saved with real discounts after a previous run. The other upgrade script, the one that uses ALTER TABLE ... CHANGE COLUMN IF EXISTS, has the same unconditional UPDATE, so I'm fixing both the same way.

I'll split the statement into two UPDATEs, one per column. Each fills only rows where that column IS NULL or is an empty string. A combined WHERE would still overwrite a valid discount on one column when only the other is blank. A run-once guard would still zero valid data on that first run. The columns are compared to '' and set to '0', so they are probably text columns. That still needs checking. A test should seed rows with a stored discount, NULL and '' in each column, run the step twice, and confirm only the empty ones become '0'.